When the project system asks the shell wrapper to load a web tools package, it never learns whether the package actually loaded. The caller checks for a non-null result, but that result is only the un-awaited task, so the check always passes. The caller needs a real answer: the loaded package, or nothing when loading fails or is unsupported.

Right now the wrapper's LoadPackageAsync returns a plain Task. It switches to the main thread and, if Shell is an IVsShell7, awaits shell.LoadPackageAsync but throws the result away. When the shell is not an IVsShell7 it silently does nothing. In the caller, the task is not awaited, and the code tests it against null. A Task object is never null, so the code that mutates _webToolsPackages runs even when loading failed. A failed load can also throw, and nobody observes that exception.

I'll change the interface and the implementation to return Task<object>. The wrapper passes back the package from IVsShell7.LoadPackageAsync. It returns null when the shell lacks IVsShell7, and it catches load exceptions and turns them into null, so callers only have to check for null. The caller then awaits the call. Tests should pin three cases: a null result when the shell isn't IVsShell7, a null result when loading throws, and the package object passed through on success. A null result must leave the list unchanged.